The Android AdMob provider uses unclear names in its banner code. The local variable holding the banner size in the banner-showing method is called `siza`, which reads like a typo. The parameter of `ShowBannerFail` is called `text` even though it carries a failure message. Both make the code harder to read and maintain. I want these names to say what the values are, with no change at all in behaviour. That means the same banner size, the same placements, and the same handling of the show flag and the not-shown event.

The banner-showing method sets `isBannerShow` to true and then declares an `AdMobAndroidAd` local named `siza`. It assigns `AdMobAndroidAd.BANNER` to it in both branches of the `isLandscape` check. It then passes that local to `AdMobAndroid.createBanner`, choosing one of six `AdMobAdPlacement` values based on `bannerPosition`. Separately, `ShowBannerFail` takes a string parameter named `text`. As its doc comment says, it clears `isBannerShow` before raising `OnBannerNotShown`, and the message itself is unused. Neither name says what the value is, so I'll rename the local to `bannerSize` and the parameter to `error`.

The two branches of the landscape check assign the same value. That looks redundant, but collapsing them changes the shape of the code rather than just its names. It is also unclear whether the split is a placeholder for a future landscape size, so I'll keep both branches and only rename. I'll also leave the order in `ShowBannerFail` alone: the flag is cleared before the event fires, so handlers still see `IsBannerShowed` as false.

The local is used only inside this method, so renaming it affects nothing else. The parameter rename looks just as local, but it needs a check. `ShowBannerFail` is probably reached as a callback from the AdMob plugin or through a delegate. A positional string callback doesn't care what the parameter is called. Still, I should confirm nothing in the project binds to that name, for example a named argument at a call site. No other file needs editing. A test only needs to pin down that behaviour is unchanged. With each `bannerPosition` value, the banner method should call `createBanner` with `BANNER` and the matching placement and return true. Calling `ShowBannerFail` with any string should leave the flag false and raise `OnBannerNotShown` once.